Converting the internal payment mode Beitragsfrei to the 3P VI payment mode gives null today, so a paid-up (premium-free) contract loses its payment mode on a round trip. Beitragsfrei should map to its 3P VI counterpart, and the mapping's documentation should describe that behaviour.

FromZahlweise switches over eZahlungsweise and returns the matching eZahlweise3P_VI value, for example Dreijahr to dreijaehrlich. Any case not listed falls through to the final return null. Beitragsfrei has no case, so it is treated like an unknown value. The summary comment even calls this out and says the round trip does not reproduce beitragsfrei. The target enum already has eZahlweise3P_VI.beitragsfrei, so the gap is only in this mapping.

The fix is one more case, Beitragsfrei returning eZahlweise3P_VI.beitragsfrei, next to the other cases. I keep the null fallback for values that really are unmapped. I'm not adding a default branch that throws, because callers probably depend on the nullable result. The comment has to change too, so it no longer says the round trip fails. The reverse mapping in the same file probably handles beitragsfrei already, but I still need to check it. A test should convert Beitragsfrei both ways and get beitragsfrei back, and an unlisted value should still give null.